Parsing a Z39.50 record breaks when the author or title field is the last line of the returned data and has no line break after it. This applies to the 100/245 fields and the 100/331 fields. Today such records either fail with an error or lose that field, so the author or title of some hits never shows up. Records that end with their author or title line should yield that field like any other line. Records where the field sits mid-record should keep parsing exactly as they do now.

For each wanted field, the code finds its position with At on "\n" plus the tag. It then looks for the next "\n" after that position with At3 and takes the text between the two with SubStr. The length is worked out as the At3 result minus 1u minus nVarPos, inside checked and cast to uint. If the field is the last line and cDaten has no trailing newline, At3 finds nothing. It probably returns 0, which makes the length negative, and the checked arithmetic then throws instead of giving the rest of the string. So any record whose author or title line comes last fails to parse that field.

The smallest fix that keeps all four sites alike is to search in cDaten + "\r\n" rather than cDaten. A terminator then always exists, and the search in the padded string finds it just past the real end. Where a real newline follows the field, the search finds it first, so those records give the same result as before. Instead I could test At3 for 0 and fall back to the string length at each site. That means a branch at four places, while padding only the search string keeps each line's shape. The SubStr call still works on the unpadded cDaten. For a last-line field the computed length ends exactly at the real end, so SubStr is never asked for a length past the end of cDaten. I also need to check that the padded "\r" never ends up inside cEntry. Entries from CRLF data keep whatever trailing "\r" they had before.

A test should feed a record whose final line is a 245 (or 331) field with no trailing newline, and check that the title comes back in full. It should do the same for 100 as the last line. A record with these fields in the middle should give the same values as before.